The common drive-type enum only knows SDMemoryCard (2) and FunctionMemory (5), so other drive kinds the tool meets, such as standard RAM files or network drives, have no value. It also lacks the alternate names other code uses for the same drives. Both gaps should be filled so these drives can be named and handled consistently.

Today the enum in the Data.Common namespace defines SDMemoryCard as 2 and FunctionMemory as 5. Anything outside those two values has no named member, and code that wants to say "SD card" or "data memory" in its own words has nothing to bind to. The detail-level drive enum is gaining a similar set of aliases at the same time (SD, SD_CARD, DataMemory and others), so this common enum should match it rather than drift apart.

I am adding new distinct values for StandardRamFile (3), NetworkDrive, FORWARD_MEMORY, CHI, BackgroundExtending, FileComparison and EIndexDataRegister. I define each alias in terms of an existing member, for example SDCard = SDMemoryCard, rather than repeating the raw number, so the values cannot get out of step. Aliases share one underlying value, so Enum.ToString and Enum.GetName may return any of the names that share it, and a switch cannot have separate cases for aliases. Code that formats or parses these values still needs a look. A test should pin the numeric values 2, 3, 5 and 7, and should check that each alias equals its target.